Several parameter and variable names in the Intune plugin no longer describe what they hold. The names `groupAll` and `contentFileContext` mislead readers, and so do names in related files. I want them renamed to say what they carry, so the code is easier to read and maintain. Behaviour must not change.

In this file, `GetAssignmentTarget` takes an int called `groupAll`, but it switches on it with cases starting at 1. So the value picks a category of assignment target, not a true/false "all groups" flag. I will call it `groupCategory`. `PostPublishCleanup` takes a `LobCreateAppContext` but names it `contentFileContext`, which suggests a different context type. Calling it `createAppContext` matches the type. Its null-conditional read of `IntuneWinPackageInfo?.IntuneWinExtractedPath` and the `Directory.Exists` guard stay as they are.

This is a pure rename, so I keep signatures and logic fixed. Parameter names can matter to callers that use named arguments. `groupAll:` or `contentFileContext:` still need a search before I finish. I am doing the same cleanup in the other files (`applicationId`, `appId`, `distributionSystem`, `isUninstallIntent`). Existing tests should pass unchanged. No new test is needed beyond checking that the build still compiles.